The calculation sequence works out the federal Child Tax Benefit and GST credit but never works out the BC-specific child tax benefit. British Columbia returns are left without that provincial amount. It should be calculated each time the benefit figures are refreshed, for a single filer and for both members of a couple.

Today there are two paths that recompute benefits. On the first, a single client is handled by calling CalcGSTCredit and CalcChildTaxBenefit with client and spouse, followed by CalcT1013, CalcT1Adj and CalcT5004. On the second, the couple path, StructUtil.OppositeBytes first mirrors T1ChildTaxBenefit between the partners, then CalcChildTaxBenefit runs once in each direction before the T1013 and T1Adj calls. Neither path produces a BC child tax benefit. The plan is to keep that logic in its own routine, T12011CalcCTB.CalculateBCCTB, rather than expand CalcChildTaxBenefit.

I'll call the new routine right after CalcChildTaxBenefit on both paths, in both directions on the couple path. The BC amount most likely depends on the federal CTB inputs and on family income, so it needs the mirrored T1ChildTaxBenefit data and the federal result to exist already. The routine itself lives in another file and still has to be written. It probably needs to return nothing for non-BC residents. Tests should cover a BC single parent, a BC couple where both partners' results agree, and a non-BC return that gets no BC amount.